When the MAX86178 app sends its AGC control command over the VSM sensor request and only some of slots 5 to 8 are active, the payload is wrong. For example, with only slots 5 and 8 active it claims a count of 4 and sends zero bytes for the inactive slots. The board should receive exactly the active slots, each as status and slot number, packed together and preceded by their real count.

Today the AGC payload builder in the MAX86178 data handler treats slots 5 to 8 as if they always fill in from the front. Each active slot sets arrSize and byte 0 to fixed values and writes its status and slot-number bytes at fixed positions. The last active slot therefore decides both the size and the count. With only slots 5 and 8 active, the result is 9 bytes with a count of 4, and bytes 3 to 6 stay zero. The firmware then reads four entries, two of them bogus. The fixed layout is correct only when the active slots are a contiguous run starting at slot 5.

I'll make each active slot append. arrSize starts at 1 for the count byte. Each active slot adds 2 to it, increments reg_data[0], and writes the status and slot number into the two bytes it just claimed. The nine-byte buffer still fits all four slots. The existing copy of the first arrSize bytes then sends exactly the packed payload. A single active slot 5 still gives {1, status, 1}, and no active slot gives just a zero count.

The test should pin the sparse case. It sets a MAX86178_356 board with only active_slot[5] and [8] true and the AGC status byte set to 1. It then checks that the logged command carries 02 01 01 01 04. Afterwards it restores the global uart and AGC state.